A number display bound to data through `dataKeys`, such as a garden card's level, shows the wrong value: it reads GameStatus instead of the data it is bound to. When destroyed, it also stays subscribed, so later upgrades still call into a dead object. Separately, pooled meteors speed up a little more each time they are reused. Displays should show and release their own data, and reused meteors should move no faster than new ones.

In `BindNum`, `Start` binds `Change` to `DataManager.Instance.getData(dataKeys)` when keys are given, but the non-animated branch of `Change` reads `GameStatus.Instance.gameStatusData` and `OnDestroy` always unbinds from GameStatus. A keyed binding therefore shows the GameStatus number and is never unbound. I'll keep the bound `DataBase` in a field, read from it, and unbind that same object. `OnDestroy` can run without `Start` having run, so the field may be null and needs a check. In `MeteorManager`, each spawn multiplies the pooled meteor's current speed by up to 1.2, so the growth compounds on reuse. I'll base the speed on the prefab's `APosition` instead.

The garden test binds a `BindNum` to `GameStatus`/`jinBi1` with `dataName` "level", funds an upgrade, clicks, and expects "2" after the animation. I then turn `isAnim` off so that any late callback would write the new level directly, destroy the object, click again, and expect the text to stay "2". The meteor test checks that every pooled meteor's `speedY` lies between -0.36 and -0.3, probably the prefab's value plus at most 20%.